The Eliminate mission tests do not enter a system the way a player does. Their helper builds a bare GameManager, fills its private fields by reflection and jumps straight into the mission. The assertions also read a private IFF-change dictionary. So the tests break whenever those internals are renamed, and they never exercise the real Galaxy selection flow. The tests should start from the Galaxy scene, pick a system and launch it as a player would. They should then check outcomes through public state only: the credits actually lost, and the IFF standing after returning to the Galaxy.

The helper `Enter` currently resets the engine, registers scenes and creates a GameManager by hand with `enabled = false`, so its own Start never runs. It then fills `factions`, `resourceChange`, `upgrades` and `opposition` through a reflection `Set` helper. It builds a single fake star called "Test" and calls `GetStarSituation` and `EnterSystemBasedOnSituation` directly, followed by two engine steps. The comment says this was done because Start needs the whole Galaxy scene. The cost is high. The tests depend on private field names and on one particular call sequence inside GameManager, and they never show that a system chosen in the Galaxy leads to the same mission.

I want `Enter` to drive the real flow instead. It will start the "Galaxy" scene with the seed and wait briefly so GameManager.instance is set up. Then it will find the star whose designation is "2", which is the one shown as A-2. Only after that does it adjust state through public members. It sets `star.owner`. It sets each attacking Orange, Green or Purple faction's `target` to that star through `GetFaction`, and sets the target to null for those of the three that are not attacking. Left alone, a target chosen at random when the Galaxy starts could change the situation. Upgrades go through `SetUpgrades` only when some are given, so the Galaxy's own defaults stay in place otherwise. The last step is a scripted player sequence: hover A-2, click, wait, call GameController's `Buttoned`, wait. The wait lengths need to be long enough for the UI and scene load. I will tune them against the existing tests rather than assume them.

With the real Galaxy, credits are no longer a fixed 1000. So the death test must read the Neutral Shop resource before the player dies and expect `credits - credits / 20`. That keeps it exact under the integer division the game probably uses. The `seed: 2` argument there was probably tied to the old fake setup, and the default seed should do.

The victory test can no longer read the private `IFFChange` dictionary, and I also drop the `Get` helper. The public evidence appears only after returning to the Galaxy. I add a short wait after the Tab hold so the scene change settles. I check victory on `GameManager.instance` rather than on the captured reference, in case the instance is replaced on the way back. I still need to confirm whether it is. Then I assert through `GetFaction` that Green's `playerIFFPrc` is above 0.5 and Orange's is below. This assumes 0.5 is the neutral starting point, which I should verify. The grey check is lost, since it has no public equivalent.

The real scene lays out ships differently from the fake path. The friendly-fire test aims lasers at each ship's position. To keep the shot at the green wingmate from hitting something else first, I place that ship at (300, 0, 0) before firing. The other tests that call `Enter` with attackers or upgrades also need a run to confirm that their expected scene names still hold under the Galaxy's own setup.

What the tests should pin down is this: entering A-2 from the Galaxy with a given owner and set of attackers loads the expected Eliminate scenario. Dying costs five percent of the credits held at that moment. Winning returns to the Galaxy with victory recorded, and with IFF standing moved toward the faction that was helped and away from the one attacked.